The plot definitions (stacked, stacked-100, clustered, area and line) look up their default invisible value axis by the bare name `ValueAxisSettings`. That lookup is probably no longer unambiguous, so the build breaks or could pick the wrong symbol. They must keep the same Generation1 invisible horizontal and vertical defaults.

Each plot definition takes its starting axis from `ValueAxisSettings.InvisibleHorizontal` or `InvisibleVertical`. Some then chain `WithNumberFormatSettings(NumberFormatSettingsContainer.Percent)` or `WithKey(...)`. In `Stacked100ColumnPlotDefinition` the static `s_defaultAxisSettings` is the invisible horizontal axis with percent formatting. The bare name in that expression probably resolves to more than one candidate now. One likely source is another namespace brought into scope, such as the `Dratanor.Data.Infrastructure` import that another file needs. A colliding member name is another possibility, so that still needs a look. Adding a using alias would work, but the same fix has to go into many files. I prefer the explicit `Modification.Modifiers.Generation1.Settings.ValueAxisSettings` path at every call site because it pins the intended type right where the default is read.

The field's declared type keeps the short name. If that type name turns out to be ambiguous too, it also needs qualifying. I apply the same change across every plot definition that reads these defaults, including the vertical and horizontal factory methods. A test should check that each factory and each static default still yields an invisible axis with the right orientation. The percent variants should keep their percent number format.